When Om Nom is on an auto fruit chase and stands at its goal without eating, the chase ends only if no live fruit is there at all. An unrelated live fruit sitting at the goal keeps the chase going indefinitely. The chase should end unless the fruit there is the one Om Nom is actually after.

Right now, with a MOVE_AUTO_FRUIT behaviour active, not eating and _pIsAtCurrentDestination true, the brain calls GetLiveFruitWithin(_pDestinationPos, DIST_ARRIVED). It finishes the MOVE behaviour only when that returns null. The goal stays at the fruit's position even after the fruit is eaten. So if another live fruit happens to lie within DIST_ARRIVED of that spot, the check passes and Om Nom stands at his goal with the chase never ending. No new fruit gets picked.

I'll keep the fruit lookup and also finish when the returned fruit's _pIsMarkedForOmNom is false. Only a fruit he is after blocks ending the chase. I'm relying on the mark meaning "targeted by Om Nom", and the marking logic probably still needs a look to confirm that. A test should put an unmarked live fruit at the goal and expect the chase to finish. It should also check that a marked fruit there keeps the chase alive.